Some helper names in the library no longer match what they do. The method that turns an application's Icon into bytes for the database is called as if it handled generic images, and a stream in the icon-copy routine has a misleading name. Rename both for readability, without changing behaviour.

Right now the save path checks whether Icon is missing and, if so, stores DBNull in the "icon" parameter. Otherwise it calls the private ImageToByteArray(Icon icon), puts the result in a temporary icon variable and binds that. The method only accepts an Icon and returns null for a null input, so its name suggests a wider scope than it has. I'll rename it IconToByteArray and pass its result straight to AddWithValue, which drops the temporary variable. The null branch before it stays as it is. In the icon-copy routine in the other file, saveIcon becomes iconStream, because the variable is a MemoryStream and not an icon. Its save, rewind, reload and close sequence stays the same.

This is a pure rename, so the work is making sure every caller of the old method name is updated. It is private, so any callers should be in this class, but I'll search the project to confirm. No behaviour changes. A round-trip save and reload of an icon, and a save with a null icon to get DBNull, should still behave as before.